When the updating user is not the record's creator, the update path skips the rest of its permission logic as soon as the config lookup returns anything, even an empty result. Edits should only be allowed straight through when a matching config entry actually exists. Otherwise the creator-based user check that follows should still run.

Right now, when `Changes.UpdatedBy` differs from `NewRecord.CreatedBy`, the code calls `DTO.Config` for the updating user. If the result is anything other than null, it returns `NewRecord` at once. `DTO.Config` probably hands back an empty list rather than null when no rows match, so that test almost always passes. The `DTO.UserData` lookup tied to the creator then never gets a chance to run. The fix I want is to return early only when the list is non-null and has `Count > 0`. An empty list should fall through exactly as null does today.

I'm keeping the null guard instead of dropping it. It's cheap, and I can't rule out null from every code path. The same pattern is repeated across many model files, some in the inverted `== null` form. I'll fix each one the same way: `!= null && Count > 0` for early returns, and `== null || Count == 0` for the negative checks. A test should cover three cases. An empty config list must reach the user lookup. A non-empty list must return `NewRecord`. Null must behave as it does now.